The "nag" loading scene shows a bare UINagView with no hint label. Because of that, the loading tips never appear and have no next button. The scene should show the tips from the localised "Loading.Hints" text so the loading screen works as designed.

Today the "nag" scene registration builds a new GameObject "UINagView" and adds UINagView to it, and nothing more. The view probably expects a UIHintLabel under it, which it reads to show the tips. That label is never created, so nothing shows on the loading screen.

I want to keep the scene registration to a single call. I'll put the construction in a new static FillNag method next to the other Fill helpers, so the rebuilt prefab structure stays in one place instead of being inline in the registration lambda. FillNag creates the view and uses the existing Child helper to add a UIHintLabel child named "UIHintLabel". It then sets the label's "HintStringId" to "Loading.Hints" through Set. The localised text holds the tips split by '|'. That needs the Assets.Scripts.GameMenu.UI using. In the other file, the lambda switches to Prefabs.FillNag(), and the now-unused notifications using goes away. The hint label and its next button should disappear when the view removes itself, so they need to be children of its transform. A test should load "nag" and check that a UIHintLabel child exists with HintStringId "Loading.Hints".